The endless-mode checkpoint test asserts on a numeric autosplit level index and on the stored checkpoint ID. Neither one shows whether starting from a checkpoint marks only that stage or boss as reached, which is what the stage select relies on. I want the test to check exactly which section an endless checkpoint records as reached, and that boss sections are played as boss fights.

Today the test loads LevelEndless at each checkpoint and presses rightStick/up for 300 frames. It then checks three things: that AutosplitData.levelIndex equals a number from 3 to 8, that GameInfo.checkpointID equals the checkpoint it loaded, and that the fight is a boss fight when the index is even. These are indirect. The checkpoint ID only echoes the input. The even-index rule for bosses is an encoding trick rather than something the game defines. Neither check shows what the stage select actually reads. The behaviour I care about is that starting at a checkpoint adds that section's flag to the reached flags, and adds no other flag.

So I am changing the parameter to the section flag name: level3, bossLasersharks, level4, bossValchemist, level5, bossSamurai. I assert that GameInfo.StageFlags is exactly a one-element collection holding that name. A stray extra flag, for example the previous stage also being marked, would then fail the test. The boss check comes from the name's "boss" prefix instead of index parity. This depends on StageFlags existing and being filled when the section starts, and I still need to confirm that part of the game code. I am dropping the autosplit index assertion on purpose rather than keeping both, because it does not reflect the behaviour the stage select uses.